Toggling the FLIR black-hot/white-hot button only flips the static bhot flag and swaps the button's own texture. The scene's FLIR_BHOT and FLIR_WHOT objects stay as they are, so the FLIR view never actually changes polarity. The matching object should be active for each mode.

Today Bhot_script starts hidden with B_tex and shows itself while inFlir is true. A tap flips bhot and the button then shows W_tex or B_tex. Nothing ties bhot to the scene, so whatever hangs off FLIR_BHOT and FLIR_WHOT never reacts. I want FLIR_BHOT active exactly while bhot is true and FLIR_WHOT active while it is false.

I'll look both objects up once in Start and keep the references. GameObject.Find only returns active objects, so finding them again after one has been switched off would give null. At the end of Update I'll set their active state from bhot on every frame, whatever the inFlir branch did. If either object is missing from the scene, the lookup returns null and Update would throw, so both must exist.

The weapons test already creates FLIR_BHOT and now also needs FLIR_WHOT. It should check that in the initial white-hot state the ground uses the white_hot texture. After the tap, with W_tex shown, the ground's color should reflect the black-hot effect. That effect probably comes through Texture_change, which still needs a look.